Three test files each carry their own copy of the code that watches for modal dialogs during a test and dismisses them. They differ in small ways: how they read the text, which result they set, whether they close. Dialog handling should live in one shared place so every test suite dismisses and records dialogs the same way.

Here `Uzenetek` starts a WinForms `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` for modal forms. For each one it reads the private `msgbox_text` field by reflection, or falls back to the type name, then sets `DialogResult.Cancel` and calls `Close`. The timer stops in a `finally`. The other two test files repeat this pattern with variations: one sets OK and has no null check on the field, the other clicks a button by its caption. I'm moving all three onto a shared `Seged.Valaszolo` scope. It takes an optional per-form action and is disposed via `using`, and the collected texts are read from `Seged.Uzenetek`.

My callback here only adds the type name and sets Cancel. Setting `DialogResult` on a modal form should close it, so the explicit `Close` can go. I still need to check that `Valaszolo` records the `msgbox_text` itself and clears `Seged.Uzenetek` between runs, so there are no duplicate or stale entries. A test should pin down that a message box's text comes back exactly once and that the dialog is cancelled.